The restore controller no longer compiles against the updated contracts. The old names it uses for the offsite server location type and for a successful outcome are gone. It needs to build again with restore behaviour unchanged, so an offsite-server restore still uses the stored AOS location and success is still detected.

The restore action reads the backup settings. When the requested location type is the offsite server value, it swaps in `backupSettings.AosSettings.AosLocationDetails`, converted with `ToLocationDetails()`. It then counts the restore as started only when `StartRestore` returns a success outcome together with a non-empty job id. Both checks name enum members that the contracts project apparently no longer has: `LocationType.AosServer` and `Outcome.Success`. The other controllers changing alongside already compare against `LocationType.Server` and `Outcome.Successful`, so those are probably the renamed members. I could reach for numeric values or string comparisons instead, but that would hide a future rename rather than surface it at compile time.

The fix is a straight rename with no logic change. The `Guid.Empty` check and the "Failed_to_Start" path stay as they are. I should still confirm that `Server` really replaces `AosServer`, and not some other location kind such as the older `Aos`. A test should check that a Server-type restore ends up with the AOS location details, that a Successful outcome with an empty Guid still returns BadRequest, and that a Successful outcome with a real id returns Ok.